The bill quantity view's right-click menu on the item tree offers only 筛选清单 and 复制定额于相同清单. There is no way to open the bill check window (清单检查) from there, and that window does not yet work against the current project model. Users want a 清单检查 entry on that menu that opens the check for the open project. Ticking the empty-unit check and running it should list exactly the bills that have no unit, so they can be found and fixed.

Today the view's menuGCL holds two items and nothing opens the 清单检查 form. The form itself is out of step with the model. It walks workspace.EngModel.Document.Fxgc, assigns tlXmList.Handle, reads the focused row through GetFocusedDataRow, and passes catalog.Dos a delegate over ProjectObject. GcCatalog needs a Dos that takes an Element callback, so I'm adding one that walks the bill items and their sub items, then the child catalogs, until the action returns true. The FromType comparisons go through ToString, probably because the two sides are not the same type. The empty-unit check uses xm.DW.Trim() == "", which throws when DW is null. string.IsNullOrWhiteSpace treats null, empty and blank units the same way.

For the menu entry, I'm taking the form's GetInstance so only one check window exists at a time. I set WorkSpace and ParentView, call Init, and then Show it modelessly, not with ShowDialog, so the user can keep working in the view. The form probably reads the view's catalog, so the view gets a CurGcCatalog property. It derives that from Workspace.ActiveCatalog rather than keeping a second field that could drift, and it returns null when there is no workspace.

The test builds a project with a wall in section 分项1. It adds one bill whose DW is a single space and one whose DW is "m2", and makes that section the active catalog. It clicks 清单检查 from the tree's context menu and picks the window out of Application.OpenForms. It then ticks checkBoxDW, presses button1, and asserts that the listed node tags include the unitless bill by reference and exclude the one with a unit. The whitespace unit shows that blanks count as empty. The window and the view are closed in finally blocks so the single instance does not leak into later tests.